The PCM parsing routines in the FP_FluenceV9 tuning tool open three output WAV files: near-end, far-end and output. They do not reliably release those files. If parsing throws partway through, for example because the log is malformed or a read fails, the exception is caught and logged, but the file handles stay open. The WAV files then stay locked until the garbage collector happens to finalize the streams. A second parse attempt, or opening the WAVs in another tool, can fail because the files are in use. Both parsing methods should release all three output files whether parsing succeeds or fails.

Both parse methods declare the three BinaryWriter objects (writeNearEnd, writeFarEnd, writeOut) inside the try block. They open them with File.Open in FileMode.Create, then read the source PCM file through a BinaryReader in a using block. The reader is always disposed. The writers are not. The catch only sets the status, logs through _logger and leaves the method. Any exception between opening the writers and the point where the normal path would close them therefore leaves the handles open. Because the writers are scoped inside the try, the catch cannot reach them either. One more case: if the second or third File.Open throws, the writers that already opened also leak.

Wrapping everything in nested using statements is the obvious fix. It would mean re-indenting a long body, though, and would interact oddly with whatever explicit Close calls the success path may already make; I still need to check that. Instead I am declaring the three writers as null before the try, assigning them inside it, and adding a finally that closes each one that is not null. The null checks cover partial construction, where only some writers were created before a failure. Calling Close twice on a BinaryWriter is harmless, so a Close already made on the normal path does not conflict. The try body and the catch logging stay as they are, and resultSuccess is returned as before.

The same pattern exists in the SMECNSFeaturePlugin tuning tool's Parse_PCM_Data and Parse_PCM_Data_V2, so I am applying the identical fix there to keep the two plugins consistent. For testing, I would feed each method a truncated or corrupt PCM file so the parser throws. Then I would assert that all three output WAV files can be reopened for writing or deleted right away. I would also check that a path making the second File.Open fail still leaves the first file unlocked.